The subscription windows report the wrong purchase events. When a user clicks PayPal one month, card one month, PayPal six months or card six months on a subscription window, the premium pack sale state machine raises the download-faster two-prices events, such as PayPal one year or card unlimited, and not the subscription events for the button that was clicked. Because of this, analytics and purchase handling credit the wrong plan and the wrong funnel. Each subscription button should raise its own event, and the download-faster window should keep raising its own events.

In the configuration of SubscriptionPremiumPackShown, each PermitReentry for a subscription button is paired with an OnEntryFrom whose handler belongs to the download-faster two-prices window. UserClickedPayPalOneMonthButtonOnSubscriptionWindow calls OnPayPalOneYearClickedOnTwoPricesWindowFromDownloadFasterBanner. The card one month, PayPal six months and card six months buttons map in the same way to the card one year, PayPal unlimited and card unlimited handlers. SubscriptionRemoveBrandingPackShown has the same mix-up. The cause looks like copied configuration where the handler names were never changed. Subscribers to PaypalOneMonthClickedOnSubscriptionWindow and the similar events never hear anything, and the download-faster subscribers are fired for clicks that never took place.

The fix is to point each OnEntryFrom at the matching subscription handler: OnPaypalOneMonthClickedOnSubscriptionWindow, OnCardOneMonthClickedOnSubscriptionWindow, OnPaypalSixMonthsClickedOnSubscriptionWindow and OnCardSixMonthsClickedOnSubscriptionWindow. Both subscription states need this. I will keep the reentry model, in which each click re-enters the state and runs only the handler bound to that trigger. The state transitions themselves are correct, so only the bindings need to change. While I am in this file, the VideoDurationConstraintPopupShown OnExit also fires its purchase-form event when the popup is simply closed back to Initial. No form was shown in that case, so I will guard the handler so it skips UserClickedCloseOnVideoDurationConstraintPopupWindow.

The test should drive one machine through both subscription states and then the download-faster flow. It should record every event raised and check the exact order. The path is: show the subscription premium form, click PayPal one month and card six months, then close. Next, show the remove-branding subscription form, click card one month and PayPal six months, then close. Finally, click the download-faster banner, show its form, and click PayPal one year and card unlimited.

The expected sequence is the six matching events in order. Checking the order, and not just counts, means a swapped binding fails the test. Because the download-faster handlers are subscribed in the same test, any leak of a subscription click into those events would show up as an extra entry.